The typed DataSet classes in the ElbeNor.Factory.Data namespace carry generated helper members that nothing in the project calls. Examples are the per-table typed "new row" factories on tables such as TaskTail, TaskResume, TaskTailImpactedItem and AverageHoursBySizeItemType, and in some tables a typed "add row" overload that takes an existing row. This dead surface clutters the data layer, inflates the public API and makes it harder to see what is actually used. The unused helpers should go, and every table should keep working exactly as it does now for loading and reading data.

Each typed DataTable here exposes a public NewXxxRow method that only casts the result of NewRow() to the typed row. Next to it sits the protected NewRowFromBuilder override, which actually builds the typed row from a DataRowBuilder. Because of that override, the base NewRow() already produces TaskTailRow, TaskResumeRow and the other typed rows. The public wrapper is just a cast. I believe no caller in the project uses these wrappers, but I still need to confirm this with a solution-wide search before removing them. Removing an unused wrapper loses nothing, and NewRowFromBuilder has to stay because the DataTable machinery relies on it.

I plan to remove only the unused public wrappers and leave the generated structure around them alone: InitClass column setup, AllowDBNull settings, Clone, and the overloads that build a row from column values. In this file that means the typed new-row methods on the TaskTail, TaskResume, TaskTailImpactedItem and AverageHoursBySizeItemType tables. The sibling data files need the same treatment for Email, ProjectPerformance, SprintFase, Artifact, Member and the rest. In some tables the Add overload that takes a prebuilt row is also unused. The overload that takes column values and returns the new row stays. One risk is regenerating from the .xsd, which would bring the members back. That is a process note, not a code change.

The main check is the build. If anything still calls a removed method, compilation fails, and that is exactly the signal I want. Any caller I find can switch to NewRow() with a cast, since the table returns the typed row anyway. A test should pin down that NewRow() on each affected table still returns the typed row class and that filling the tables still works.